LevelsManager keeps a class field, hSliderValue, that only holds a value for the moment while the fire particle's start size is shrunk during spraying. The field adds noise and suggests state that does not exist. The cleanup should leave spraying behaviour exactly as it is.

Right now the spraying branch copies main.startSize.constant into the class-level hSliderValue, subtracts 0.05f, and writes the result back to main.startSize. Nothing else in this file reads hSliderValue, so the field only carries a temporary value across three statements. I can assign main.startSize = main.startSize.constant - 0.05f directly and drop the field. A local variable would also work, but it would say nothing the single expression doesn't already say. If another script reached into this field I would need to find out, but its default access means it is private, so nothing outside the class can.

Behaviour should not change. Only the constant part of the MinMaxCurve is read, as before. The result is still assigned through the implicit float-to-MinMaxCurve conversion, and the value can still go negative just as it could before. A quick play-mode check that the fire keeps shrinking by 0.05 per frame while spraying is enough. The related small cleanups elsewhere, such as inlining the health fraction and the contact point, follow the same idea.